Several helpers in the camera and alarm-listener code store a value in a local variable only to return or pass it on the next line. This adds noise without adding meaning. The code should be tidied so each such value is returned or passed directly, with behaviour unchanged.

In this file, GetUIntAddress builds a uint from the four address bytes into a local named result and then returns it. The inverse helper builds an IPAddress into outIP and returns that. Neither local is used again or makes the code clearer, so I return the expressions directly. The byte arithmetic and the casts stay exactly as they are, because this is a style cleanup and not a fix. It is tempting to also tidy the odd round trip through a long and back, but that belongs to a separate change.

The same pattern appears in the FirmwareVersion methods CompareTo(object), Clone and IsMatch(string), and in the alarm listeners' exception publishing, so I inline those too. For Clone, dropping the cast to FirmwareVersion is harmless because the method returns object. Existing tests for address conversion, cloning and comparison should pass unchanged.